Converting HTML work item descriptions to plain text can stall or take a very long time when the text has long runs of line breaks or other non-word characters that are not followed by a tag. The conversion should finish quickly while producing the same output as today.

Before the tags are stripped, `replaceForWhiteSpaceBetweenTags` collapses runs of non-word characters between a closing '>' (or a line end, since the regex is Multiline) and the next '<'. The pattern repeats `(\W|\n|\r)+`. The alternatives overlap: `\n` and `\r` are already non-word characters, so every newline or carriage return can be matched by two branches. When a long run of them is not followed by '<', the engine retries every way of splitting that run across the branches before it fails. The work grows steeply with the run's length, which is probably what makes the conversion hang.

Matching `\W+` accepts exactly the same strings, because `\W` already includes `\n` and `\r`. Each character can then be matched only one way, so the backtracking stops. I prefer this to adding a timeout or a possessive group because it keeps the meaning the same and leaves the rest of the cleanup alone. A test should feed in a long run of newlines followed by ordinary text and no '<', and assert that it completes promptly. It should also check that typical HTML with whitespace between tags still comes out as it does now.